The model-family tests cover several descriptor kinds, but nothing checks the cluster classification descriptor. That descriptor runs k-means over each object's pixel spectra and writes a cluster per pixel into the analyse's result frame. These per-pixel results never reach the serialized descriptors, so a broken clustering step would go unnoticed. I want a test that builds a single object made of two distinct spectra and confirms the split: every pixel in one half gets the same cluster, every pixel in the other half gets the same cluster, and the two halves differ.

The test helper `Predict` writes a workflow to a temp folder and loads it. It sets the references, then feeds one frame per line, taking each pixel's values from `spectrumAt(line, pixel)`. For each child of `evaluation.RootSample` it serializes a `PredictionObject` to JSON under a lock and returns the descriptor arrays. That is all a test can see. For cluster classification the interesting result is per pixel: it lands in the model frame that belongs to the analyse, not in the object's descriptor vector. So the helper as it stands cannot check it.

I want to widen `Predict` without disturbing the existing tests. An optional callback taking the `WorkflowEvaluation` and the child `Sample`, defaulting to null, keeps every current call site unchanged. I'll invoke it inside the same lock before serialization, so the test can safely add to a shared collection from the prediction callback. The alternative would be a separate helper that repeats the load, reference and frame-feeding logic, which is duplication for a single hook. I also need the namespace that holds `WorkflowEvaluation` imported.

The workflow is an intensity segmentation on `B1 > 0.5` with `minarea` 4. It has a `ClusterClassification` child pointing at analyse `clu1` with `cluster` set to 2, and that analyse declares two qualitative classes over four variables. For the synthetic scene I use 8 lines. Background everywhere is 0.1 in all bands, which fails the threshold. Lines 2 through 5 and pixels 2 through 7 form the object. Pixels up to 4 carry one spectrum and the rest carry another, and both have band 1 at 0.8. That way segmentation sees a single connected object, while the remaining bands differ enough that k-means with two clusters should separate the halves cleanly.

In the inspector I walk the object with `SpatialObject.ForEveryPixel`. For each pixel I read `Frames[y].ModelFrame("clu1")[0, x]` and bucket it by whether x is at most 4. I'm assuming the pixel coordinates from the spatial object index the frame list by line and the model frame by column, with row 0 holding the cluster value. That seems likely from how frames are fed one per line, but it is worth a quick check when I run the test.

An edge case is cluster label numbering. k-means initialization may assign either index to either half, so the test must not hard-code which half is cluster 0. It should only require that each half is uniform and the two differ. Another is the threshold: the background must fall below it and both object spectra above it, otherwise the object could split into two objects or merge with the background. Asserting exactly one object guards that precondition.

The test should therefore pin down four things. There is a single object. The set of cluster values seen on the left half has exactly one element, and likewise for the right half. Those two values are not equal. Using sets keyed by side makes any stray pixel assigned to the wrong cluster show up as a second element, which fails the `Assert.Single`.